After a product is approved or rejected on the product audit page, the user is sent to a product list page, productList.aspx, that no longer matches where the admin product list lives. They should land on the current admin product list, so the audit workflow returns them to the right place.

Right now the approve and reject handlers in Admin.CompanyInfoManager (the reject one is btnAuditNo_Click) write an alert if resultint is below 1. Otherwise they write a script that sets location.href to 'productList.aspx', which is relative to the page's current location. The admin list has moved to product_list.aspx under the admin/CompanyInfoManager area. The list page already links into this audit page with a relative path climbing two levels and then into CompanyInfoManager, and its own delete redirect now uses product_list.aspx. So the redirect here has to point back across folders.

I'll use a relative path, '../admin/CompanyInfoManager/product_list.aspx', to mirror the relative link the list page uses to get here. I'm not introducing a root-based or server-resolved URL. The relative form assumes the audit page sits one folder below the parent of admin, which I still need to confirm against the actual folder layout. Both handlers need the same target. The failure branch stays as it is. A test should check that a successful approve and a successful reject each navigate to the admin product list without a 404.